The control-update dispatch and the trigger-action routine carry needless clutter. The dispatch copies each incoming value into a throwaway local before handing it on. The trigger routine reads a reCompute value and a name string that nothing ever uses. This noise makes the code harder to read, and it is easy to wrongly assume reCompute matters. Tidy both up without changing behaviour.

In the switch that routes data to controls, each case already tests the data's type in its guard, for example `xyControl is XYCheckBox && data is bool`. It then casts the data into a local such as content or content2 and passes that local straight to UpdateCheckBox, UpdateTextBox, UpdateRadioButton or UpdateListBox. The locals add nothing, so I'll pass the casts directly. Pattern variables would also work, but the guards mix two type tests, and keeping the current `case true when` shape keeps the change small and the behaviour identical. The default case stays as is.

In TrigerAction, sreCompute holds `nameof(ActionData.reCompute)` and reCompute holds `triger.reCompute`. The existing comment already says reCompute has no effect, and the rest of the method works only from `triger.data` and the action kind. I'll drop both locals and shorten the comment so it still records that reCompute is ignored. Reading a field has no side effects, so nothing observable changes. No other file needs updating. A test should confirm that each control type still receives its value, that mismatched types fall through unchanged, and that triggers behave the same whatever reCompute is set to.